Pasting clipboard data into our DataGrid goes wrong once the user has reordered columns. The cells land in the wrong columns, and the cell selected afterward is not the one where the paste began. Separately, a paste that reaches the last row is silently skipped even when that row is a real data row and not the new-item placeholder. Pasting should follow the column order the user sees and should fill every real row.

Today the paste routine picks its starting column with Columns.IndexOf(CurrentColumn). That is the column's position in the Columns collection. The inner loop walks display positions from columnDisplayIndex up to Columns.Count - 1, and the final selection uses Columns[columnDisplayIndex]. When the user drags columns around, collection index and display order no longer match, so pasted values go to the wrong columns. The starting point should be CurrentColumn.DisplayIndex, and the selected cell should be looked up with ColumnFromDisplayIndex so the whole routine works in display order. The per-cell writes inside the loop probably need a look too, to confirm they also resolve j through display order and not Columns[j].

The other problem is the `else if (i == itemCount) continue;` branch. It assumes the last item is always the NewItemPlaceholder, which is false when the grid can't add rows. In that case the true last row is skipped. I'll skip only when Items[i] really is CollectionView.NewItemPlaceholder. Tests should reorder columns, paste in Cell and FullRow modes, and check which cells get the values and which cell ends up selected. Another test should paste into a grid without a placeholder and confirm the final row is filled.